The helpers that load an image from a file (re-encoded as PNG) and that turn a byte array into an Image return objects that cannot be used. Reading from them, drawing them or saving them fails with GDI+ errors, or they fail while loading. Both helpers should return an Image that stays fully usable for as long as the caller holds it.

Both methods build an Image from a MemoryStream inside a using block. GDI+ needs the source stream to stay open for the whole life of an Image made with Image.FromStream, so disposing the stream on return leaves the caller with a broken image. There is a second fault. In the file helper, img.Save leaves the stream position at the end. In ByteArrayToImg, ms.Write copies the array over itself and also leaves the position at the end. So FromStream starts reading at the end of the data and probably fails there already.

I will remove the using blocks so each stream lives as long as the returned image, and set Position to 0 before FromStream. Copying into a new Bitmap and disposing the stream would also work, but it adds a second decode and a pixel copy. Keeping the stream open is the smaller change, and I will say so in the existing comment. The cost is that the stream stays open until the image is collected, which is acceptable for an in-memory buffer. The redundant Write stays in place but is now harmless. Tests should load a real file and a PNG byte array through these helpers and, after the call returns, read Width, draw the image and save it, checking that none of these throws.